The IML parser code has accumulated readability problems. These include a lexer loop that tests for end of input with a bare magic number, an error variable whose name does not describe it, a needless temporary in the whitespace check, and misspelled or unused identifiers in nearby files. I want this cleaned up so the code reads clearly, with parsing and error-reporting behaviour left exactly as it is.

In the lexing loop of Parse, the code sets done when t.Type == 1. I'm fairly sure that 1 is the EOF token type, but nothing at the call site says so, and it would silently break if the grammar were regenerated with different numbering. Comparing against IMLLexerTokenTypes.EOF says what is meant. I still need to confirm that the constant really equals 1 today, so the loop ends on the same token as before. In the catch block, the message object is called rrmError, a name that says nothing. It builds the "Lexical error around line …" message, so lexerError fits. IsWhiteSpaceOnly can return !reg.IsMatch(text) directly without the bool temporary. All of these are purely behaviour-preserving.

The same cleanup pass touches a few other files. The misspelled errorOrWranMessages field and constructor parameter in ImlParseException become errorOrWarnMessages. The iinstallDirectory local becomes installDirectory. A serializer call drops an unused XmlNode cast. Two redundant XmlAttribute casts on the Attributes indexer go away, which is probably fine because that indexer should already return XmlAttribute; the build will confirm it. Existing tests should still pass unchanged. It is worth having one that feeds malformed input and checks that an ImlParseException carries the lexical error message with its line and column.